Several test files each copy the same loop that walks up from the build output folder until it finds the folder holding start.sh. That repetition is easy to drift. The tests should find the checkout root in one shared place so every test agrees on it.

In this test file, TextFile starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until start.sh exists there. It then joins ".data" and the odd literal "D:\\zhongmouxian.txt". Another test does the same walk to reach the src folder and scan .aspx pages. The cause is plain duplication. I'm putting the walk in a static Root() on the Site test helper, since the tests already use that class. A per-file private helper would just move the copy around, and Root() only returns the folder, so each caller keeps its own subpath.

Behaviour must stay the same. Root() fully qualifies System.IO because the Site file may not import it. If no start.sh is found, GetDirectoryName eventually returns null and Path.Combine throws, just as it did before. I leave the strange "D:\\" segment in the path untouched. No new test is needed: TextImport and the page-scan test already exercise the path.